Across the transfer library, the identity type on imported policies (SKimlikTipi for the insured, SEKimlikTipi for the policyholder) is set with bare 0 and 1. Nothing in the code says that 0 means a Turkish ID number and 1 means a tax number. This makes the importers hard to read, and a mix-up between the two goes unnoticed. Every place that sets or checks this field should name the document type it means. The stored numbers must stay exactly the same, so downstream consumers and existing data are unaffected.

In this importer the insured and policyholder blocks each sit in a two-way branch, and the same pair of blocks appears twice in the file. In one arm the full name string (SigortaliAdi or SigortaEttirenAdi, with null treated as empty) is split at the last space. The trailing part becomes the surname and the rest stays as the first name. That arm sets the kimlik tipi to 0. In the other arm the surname is cleared and the type is set to 1. The branch condition is above these blocks. Judging by the name handling, it probably separates a person from a company. So 0 means a person with a TC number and 1 means a tax-numbered entity, but only a reader who already knows the convention can tell.

The cause is plain magic numbers. The same 0/1 pair appears in the other importers, sometimes as a ternary on an 11-character length check and sometimes as an if/else. One of them also reads both values back, each with a comparison against 1, to decide whether the unvan gets the surname appended. A reader meeting that comparison cannot tell what it tests without tracing the assignments.

I'll express the values through the BelgeTip enum, with T for the TC case and V for the tax case, cast to int at each assignment. I'm not changing the property type. Changing it to the enum would ripple into the model, persistence and any serialization, and the fields are ints today. The other idea the code suggests is a shared helper that decides the type from the number's length. That doesn't fit here, because in this file the type follows the branch rather than a length check. The cast keeps each site's own logic intact and changes only how the value is spelled.

The key thing to confirm is that BelgeTip.T really converts to 0 and BelgeTip.V to 1. If either value is different, every stored policy changes meaning without any error, so I need to check the enum's explicit values before touching anything. The name-splitting logic, the null handling and the branch conditions stay exactly as they are. Every importer needs the same treatment, including the places that compare against the literal, so the convention doesn't end up half-applied. I still need to search the rest of the project for remaining reads of these fields against 0 or 1.

A test should feed one record of each kind through this importer and check the results. The person record should come out with SKimlikTipi and SEKimlikTipi equal to 0 and the name split at the last space. The entity record should come out with the value 1 and an empty surname. A small check that the two enum members cast to 0 and 1 would fix the mapping against later edits to the enum.